A few spots in the report-definition code are needlessly verbose. Reading a filter's "Tipo" copies the whole string into an array just to take its first character. getPathSchema assigns file_path and conf_path more than once before using them. The query builder keeps a temporary variable that serves no purpose. I want these tidied for readability, with no change in behaviour.

Three small cleanups. In the filter parsing, stFil.Tipo is set from cmp.InnerText.ToCharArray()[0], which allocates a char array just to read index 0. Indexing the string directly gives the same char and the same exception when the text is empty. In getPathSchema, file_path starts as "" and is later reset to null before anything reads it, so the "" is a dead store. conf_path is declared null and assigned from getPathConfig on the very next line. I'll initialise file_path to null once, drop the later reset, and declare conf_path with its getPathConfig value. Nothing between the old initialisation and the reset touches file_path, so this is equivalent.

At the end of the query method, the result of GeneraConsulta() is stored in Query and then passed to String.Format with ctiParam.Empresa. I'll inline the call. The ordering stays the same: it still runs after the company-connection check that throws. No other code depends on these locals, and existing tests of parsing and query output should pass unchanged.